The saver tests' shared helpers for exporting the top half of the MbTiles world and checking an image's size are public, as if they were part of the test assembly's surface. They should stay usable by every test class in the project but not be exposed beyond it.

Today `ExportTopHalf` and `AssertImage` in `SaverTests` are `public static` on a public test class. They are plain helpers, not tests. A public, unattributed method on an xUnit test class probably also draws an analyzer warning that it looks like a missing `[Fact]`. The test project is growing: a new Garmin test class is coming, and the Garmin assembly opens its internals to "Tests". So I want a consistent rule: only test methods are public, and helpers are internal.

Making them `private` is not an option, because other test classes in the same assembly probably reuse these helpers, and `internal` keeps that working. I still need to check that nothing outside the Tests assembly calls them. I also need to find any other public helper in the test classes that should follow the same rule. No behaviour changes, so the proof is that the project builds and the existing saver tests still pass.